Several tabs in the all-rankings window stay empty. The server sends their data, but the window never processes it, so players see no entries for those rankings. Every tab should fill with the ranking the server returns. This includes the guild power and donation rankings, whose guild entries carry no level. The window must also stop processing these responses once it closes, and it must not process them twice after it is reopened.

The window registers `GetRankSystemInfo` against a fixed set of module/command pairs when it opens and unregisters the same set when it closes. Most pairs come from enums, plus one literal pair, 0x17/0x16. Three kinds of rank responses arrive on other pairs: 0x17/0x02, 0x0a/0x33 and 0x0a/0x34. Nothing listens on those, so the handler never runs and the tabs stay blank. In the same pass, enum values that collided (several members shared 0x75 or 0x10) are being corrected. That fixes routing for the enum-based registrations.

There are no enum members for the three new pairs. The window already uses a raw literal for 0x17/0x16, so I register them the same way rather than inventing names whose meaning I can't confirm. Every register call needs a matching unregister call. Otherwise a closed window keeps receiving callbacks, and a reopened one gets duplicate handlers.

`GetRankSystemInfo` has to cope with these payloads. Guild power and donation entries have no level row, so `Guild.guildLevel` now defaults to an empty `RefGuildLevel` instead of null. Whatever reads `guildLevel` probably still needs a look to confirm it shows an empty level sensibly.

A test should check that each of the three responses fills its tab while the window is open. After close, the handler should no longer be called for any of them. After close and reopen, each response should be handled exactly once.